Several private names in this helper class are misspelled or follow no common pattern. `obstacle_target_lsit` has a typo, and `No_Souond_Box` is both misspelled and cased differently from its sibling lists. The position helper also stores its result in a throwaway variable before returning it. Clean these up so the file reads consistently and is easier to search. Behaviour must not change.

The class keeps static lists built from `Constants` arrays, and most of them follow a lower_snake `*_list` pattern. `obstacle_target_lsit` is filled from `Constants.obstacle_target_shrink` and read only in `isStringObstacleTarget`. `No_Souond_Box` is filled from `Constants.No_Sound_Box` and read only in `isStringNoSound`. I'll rename them to `obstacle_target_list` and `no_sound_box_list` so they match their neighbours. Both fields are private statics, and the only readers inside this file are those two methods, so each reference can change along with its declaration. I'll still search the project for any reflection or other use of the old names. I'll leave `Constants.No_Sound_Box` alone, because it is public and is already spelled correctly.

In the grid-to-world position method, the local `v` is built and then returned at once. Returning the expression directly keeps the same result, including the integer division in `offsetX / 2` and the float division in `offsetY / 2f`. I am not fixing that int-versus-float mismatch here. It is a separate question, and this pass should keep behaviour the same.

This is part of a wider spelling cleanup across the codebase. Since nothing observable changes, compiling is the main check. A quick test could still confirm that `isStringObstacleTarget` and `isStringNoSound` give the same answers for a known name and for an unknown one.